The guests export test carries its own private helper for answering the save file dialog. That helper reaches into the Mono dialog's internals, and probably other form tests need the same ability. The test also writes its CSV into the system temp folder rather than into the test run's own folder. I want file-dialog answering to be a shared test facility, and I want this test's output kept with the rest of the test data.

Right now GuestsTests has a private shared PickFile. It starts a 20 ms Timer and, on each tick, reads CommonDialog's non-public "form" field by reflection. Once that form is visible, it stops the timer and sets FileName. Because Mono's dialog treats a plain close as Cancel, it then sets FileDialog's non-public "disable_form_closed_event" to True before setting the form's DialogResult to OK. That logic is generic and not about guests, and keeping it private to one test class means any other form test that exports or imports has to copy it. I'll move it to a shared ToDo.ChooseFile(dialog, file) and call that here, then drop PickFile from this class. The shared version needs the same visibility check and the same closed-event suppression, or Mono will report Cancel. I also need to make sure ToDo exists in the test project with that method. The BindingFlags import and any Timer import in this file may become unused after this, which still needs checking.

The export file path currently uses Path.GetTempPath(). I'll build it from TestDb.Folder instead, so it sits beside the test database and stays isolated per run. The Finally block still deletes it. The test should keep asserting that the export panel becomes visible, that the "created successfully" message appears, and that the exact CSV lines are written, including the quoted address and the empty one for Dan.